The electric pot cannot be used yet. It has behaviour and drawing code, but nothing builds it. It has no resting height over the cup, no "done, carry it away" hint, no artwork for the body, push button, handle or pouring stream, and no reset to a clean state when a new game starts.

The pot should slide in and stop where its stream meets the soup in the cup. It should look like a pot whose parts line up with its clickable areas. It should start each game empty and cold.

Separately, turning the mouse wheel to set the pressure barely responds. One notch should visibly change the pressure.

`Behaving`, the hit test and `Draw` already depend on state that nothing sets up. They read `GrpPage` pages for the pot, push button, handle and hot water. They also use `PotData.StopY` and the `mySign` hint, and they assume `HotWater` and `PotData` start from known values. I need a constructor that fills these in, a drawing routine for the bitmaps, and a per-game reset. Form_Main probably calls that reset, since the timer and thermometer, which changed alongside it, each have a matching `Initialize`.

The stop height comes from geometry, not tuning. The stream leaves the spout at Y + &H59 and runs &H94 − SoupHeight pixels. The soup surface sits at the cup's top + &H74 − Percent, and the cup stands &H7A tall on the table. So I set StopY to Table.Y − &H7A + &H74 − (&H59 + &H94), which puts the pot 121 px above the cup's top. The finish hint is an orange up arrow at the right edge, near the handle, running from StopY + &H80 up to StopY + &H30 and drifting up by 2 while it blinks. It uses the same arrow capsule the cup and timer use.

The artwork has to agree with coordinates that `HoverArea` and `Draw` already assume. Those are the hot-water window at x &H3C..&H5F and y &H4C..&HCF, the pressure window at x &H62..&H85 and y &H8C..&HCF, the switch at x &H9E..&HA8, the spout's mouth at (9, &H59), and the handle hinge at (&H82, &H44). I draw the pot on an &HB0 × &HD8 bitmap so these land correctly. The push button page is &H20 × &H18 and the handle page is &H40 × &H20, with the hinge ring centred around (16, 16). The hot-water page gets one detail that matters. `Draw` copies &H94 − SoupHeight rows starting from a CopyTop of 0..15, so the bitmap must be &H94 + 16 tall. Its white highlights must repeat every 16 px so the scroll has no seam. The stream takes its colour from `Soup.HotWaterColor` so it matches the soup.

Order matters. The reset sets `_Position` from the pot bitmap's height, which places the pot off screen above the top edge, centred with a −&H10 offset. So the drawing routine must run before any reset. The constructor also builds `mySign` before anything touches `mySign("Finish")`. The reset clears status, soup height, CatchY, the pressure gauge, the complete flag, and every `HotWater` field, including the seesaw button list and CopyTop. It also hides the finish sign and stops it blinking. I still need to check that `GrpPage` has room for all four pages before `Make` writes them, because the cup explicitly resizes its array and I am not resizing one here.

The wheel problem is operator precedence. In VB, `\` binds more loosely than `*`. So `Delta \ 120 * 4` means `Delta \ 480`, and a single notch (probably a delta of 120) changes nothing. Parenthesising it as `(Delta \ 120) * 4` gives 4 per notch, which I believe was always the intent. The existing clamp to 0..PressureMax still bounds the result. The same pattern might appear elsewhere in the project, so I should search for it.

Tests should check these things:
- StopY equals the formula above for a known Table.Y.
- After a reset, the pot sits at −(bitmap height) with every gauge at zero and the sign off.
- The hot-water bitmap is exactly &H94 + 16 rows.
- One wheel notch moves the pressure by exactly 4 in the expected direction and stays within the clamp at both ends.